Form1 in DravaVia carries a pile of private fields that nothing reads or writes any more. Examples are x, y, Qdo, Ag, the f array, Ssis, the TB/TC/TDsis values and S. They clutter the class, draw compiler warnings and hide which seismic values the form really uses. The form should keep only the fields it needs, with no change in behaviour.

Form1 declares many private fields at the top of the class. Leftovers like x, y, Qdo, Ag, v, pas, f, Se and Le sit next to the seismic set: AgrSis, GammaSis, CatBatSis, Parasis, SolSis, the TB/TC/TDsisV values, AvgAgSis, CatBatDo and SolDo. I believe several of these are dead. AgSis, Ssis, TBsis, TCsis, TDsis, AvgSis, SeT0sis, SeTBsis, SeTDsis and S look to have been replaced by the variants that are still in use, or by locals. I plan to delete only those, plus the unrelated dead ones. I will leave posicaX, posicay and the seismic fields that still do work.

This is a partial class, so the other part, probably the designer file, can still reference a field. Before I delete each one I need to search the whole project for every use. Deleting is better than marking the fields obsolete, because they hold no state anyone reads. The check is simple: the project still compiles, and the seismic and print output stay the same as before.